While a context menu is open over a window, the auto-hide timer still reports elapsed and panels can hide under the menu. The flag that tracks this lives only on the left side's auto-hide. Also, raising a popup dialog panel only notifies subscribers. The platform never actually shows it.

Right now `IsElapsed` only compares `DateTime.UtcNow - LastEventUtc` against the given seconds. So anything driven by this timer will hide even while the user is working in a context menu. The popup stack already keeps an "any context menu open" flag, but it keeps it on `UIC.LeftSide.AutoHideLeftSide`, so only the left side respects it. I'm moving that static flag onto the timer class itself and making `IsElapsed` return false whenever it is set. That way every window that hides by itself waits, not just the left side. The popup stack code then writes `UIC.AppWindows.AutoHideTimer.bAnyContextMenu` instead. The old `AutoHideLeftSide` flag and whatever reads it still need a look. After the last menu closes, the timer should count from `LastEventUtc` as before.

For `RaisePopupDlgPanel`, I keep invoking the event. I then forward to the new platform dialogs API, but only when a host has registered `_m`, so a host that hasn't registered one keeps working. Tests should pin two things. First, `IsElapsed` is false while the flag is set, even long after the last event, and normal again once it is cleared. Second, raising a panel with no registered platform dialogs does not throw.